In the Tracks Board general settings dialog, the OK button marks the dialog as accepted before its click handler has applied the settings. If applying them fails partway, the caller may still see an OK result. The dialog should report OK only once the settings have actually been applied.

The CommandOK button has its DialogResult property set to OK. In WinForms, clicking such a button probably assigns the form's DialogResult before the Click handler runs, so the outcome is decided up front. The handler then reads the text boxes, including a Convert.ToInt16 on TextPlayLineTransp.Text, fills stGeneral, and calls audioDjStudio1.DisplayTracksBoard.SettingsGeneralSet. If that conversion throws on bad input, the form has probably already been marked OK even though nothing reached the control. This matters whenever the form is shown modally.

I'll set the button's DialogResult to None and assign this.DialogResult = OK in the handler, right after SettingsGeneralSet and before this.Close(). That way OK is set only when the handler gets that far. Keeping the button-level result and catching errors would be more code and would still fix the outcome too early. Other buttons, such as Cancel, probably need no change, but I should check them. A test should enter a non-numeric transparency value, click OK, and check that the result is not OK. With valid input, it should check that the result is OK and the settings are applied.